The random order generator in FactorySceneUI works, but its local variables have names that say nothing about what they hold: N2Lv, N2Index, nN, floats, floats2, rndFactorLow2, positions, rounds, rndX, n0 and n1. A few of them are actively misleading: "positions" holds material amounts and "templateIndex" is just a percentage roll. Anyone tuning order difficulty or rewards has to reverse-engineer each one first. I want these locals renamed so the code reads plainly, with no change at all to how orders are generated, what they ask for, or what they pay.

The method builds a random factory order. It picks a tier (decorIndex) and uses two per-tier tables to decide how many materials the order asks for and which material slot is always included. It then fills an eight-slot double array with amounts and derives a coin reward. Comments added earlier already explain each step, but the identifiers work against those comments. A reader sees "positions[i][pos0]" and assumes coordinates, when it is actually the amount of the fixed material for decor i. "floats" and "floats2" hide that one array scales material amounts and the other scales coins. "templateIndex" is only the 0–99 roll that chooses between a random tier and the highest allowed one.

I'll make this a pure rename that keeps the logic identical. The tier tables become tierMaterialCounts and tierFixedMaterials, matching what their comment already describes. The counter of existing random orders that ask for the next machine's material becomes askingOrders. The roll becomes roll. The multiplier arrays become amountFactors and coinFactors, and the selected values become amountFactor and coinFactor. positions becomes materialAmounts, pos0 becomes fixedMaterial, and nMaxRnd becomes extraMaterials, since after the decrement it holds the number of extra picks. rounds becomes decorPick, rndX becomes customerId, and n0/n1 become openBracket/closeBracket.

I'm leaving alone the names that are already clear or that other code may depend on. rndFactor still describes a random 1–3 selector. rnd inside the inner loop is a throwaway index. availableMaterialsTemp is awkward but accurate. Field names such as customerId on FactoryOrderData, materials, itemRealId and coin stay untouched, because they are data members and probably serialized or read elsewhere. Renaming a local to customerId does mean the line reads newOrderData.customerId = customerId. That compiles fine, and it states the intent directly. I'm also not touching the comments' facts. I only update the three comments that name the old variables, N2Lv, N2Index and floats2, so they refer to the new names.

Care points: every use of each renamed local has to change together. That includes the later loop, where factoryOrderTaskData.materials takes materialAmounts[i], and the final totalCoin *= coinFactor. It also includes all four hard-coded early-order overrides, where orderID 1 to 4 set materialAmounts[0][0] to 7, 7, 6 and 8. The new names must not collide with anything already in scope. I believe customerId, roll and fixedMaterial are unused locals here, but the compiler will confirm that. The bracket check keeps its exact conditions: both indices greater than -1 and the close bracket after the open one, so "Decor_1.7(2)" still yields "Decor_1.7". The comparisons stay byte-for-byte: roll > 50, askingOrders < nOrderMax-3, and orderID <= 3 forcing rndFactor to 1.

Since nothing else changes, no other files need edits. The only risk is a missed reference, which would fail to build, or an accidental swap between the two factor arrays. Swapping those would matter, because coinFactors is all ones while amountFactors is 1, 2, 3.

For verification, a test can seed UnityEngine.Random and generate a series of orders for fixed orderIDs, say 1 through 6. It should then check that customerId, houseValue, every materials array and coin match values captured before the rename. Orders 1 to 4 should still show their fixed material-0 amounts. Coin should still scale with prestigeX and not with rndFactor. A check on itemRealId stripping for a "(n)" suffix completes it.